When a new implementation task is saved from the screen, it arrives without an id, and mapping it back onto the task wipes out the fresh id the task was given when it was created. Saving a new task has to keep that id. The implementation screens also need each implementor row of a task sent to them (id, appointment, purpose).

The converter for ImplementationTask has a to-DTO configuration that ignores Implementors and Controllers, but it maps ImplementationTaskEditViewDTO back onto the entity with AutoMapper's defaults. So Id gets copied over unconditionally. A task added on the screen has Guid.Empty as its id, and that overwrites the new id the entity got when it was made. I could skip Id entirely, but existing tasks should still carry their id through. So I override ConfigureFromDTO and map Id only when dto.Id != Guid.Empty. That needs the Demands.Core.Model namespace, and probably also the DTO namespace, for ImplementationTask and the edit DTO. A test should pin both cases: an empty id leaves the entity's generated id in place, and a non-empty id is copied.

For the implementor rows I add DocumentImplementorViewDTOConverter on AutomapperViewDTOConverter<DocumentImplementor, DocumentImplementorViewDTO>, with OnlyConvertToDTO set to true. On the way back the rows are built from the task by DocumentImplementorExtensions, so a reverse mapping would only compete with that. I still need to check that these extensions set deadline, controllers and verifiers, and that the converter is picked up by whatever registers converters.